The download-queue code carries clutter: two methods fetch the layout into a local that is never used, and the failure branch recasts the event sender even though the downloaded file is already available. This hurts readability and likely triggers warnings. Behaviour must stay unchanged.

In the method that guards against queuing the same item twice, and again in the method that appends to the download chain, the code assigns `var layout = getLayout();` and never reads `layout`. Both methods go straight on to check `downloadingWidget()`. Dropping the assignment is only safe if `getLayout()` has no side effect the rest of the method relies on. Probably it is a plain lookup, but I still need to confirm that before deleting the calls. In the status handler's FAILED case, `Debug.Write(((IDownloadFile)s).StatusDetails)` casts the sender again. A `file` variable is already in scope there, probably the same object, so I can write `file.StatusDetails` and drop the cast.

I am doing the same kind of tidy-up in the database helper. Temporary `con` and `result` locals are each returned on the next line, so I can return the expression directly. None of this should change control flow, queue promotion, `popPreferences()`, or `deleteWidget(dWidget)`. A test should pin down that a failed download still writes its status details, removes the widget, and promotes the next queued film. It should also check that queuing while another film is downloading still saves no record.